Across the interop wrappers in the TeldaTra code and its neighbours, the local variable that receives the exception pointer from il2cpp_runtime_invoke has a different name in nearly every method: ptr, intPtr, intPtr2, value, even result. The generic names make it hard to tell which IntPtr is the return value and which is the exception slot. Reviewing the wrappers and diffing them across files is harder than it needs to be. The wanted outcome is one consistent, descriptive name for that out-parameter local everywhere, with no change in behaviour.

Every wrapper I am looking at does the same thing. It declares an IntPtr local and builds an argument buffer, either null or a stackalloc array. It passes both to IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the instance or IntPtr.Zero, receives the exception through an out argument, and hands that local to Il2CppException.RaiseExceptionIfNecessary. The return pointer goes into a separate local. In this file, _EarlyInitInterop, _LateInitInterop and the EndInvoke on _SetTreeInstances_1_Delegate all call the exception local ptr. In EndInvoke that sits right beside ptr2, the argument array, which reads as if the two were related.

The problem is readability, not correctness. Elsewhere the same role is called intPtr, intPtr2, value and result. In NativeBufferArrayDebugView the names are swapped, so intPtr2 is the exception and intPtr is the return value. In OccluderParameters the local called result is not the result at all. A reader has to trace each out argument to learn which IntPtr is which.

I will rename the exception local to exception in each method and update its two uses: the out argument and the RaiseExceptionIfNecessary call. I am choosing exception over something like err or exc because it matches what the runtime call actually writes through that out argument. I am also leaving the other locals alone, such as intPtr, intPtr2, ptr2 and param. Renaming those too would widen the change without fixing the actual confusion, which is only the exception slot. Declarations stay as they are. Some are uninitialised, like the ones in this file. Others use default(IntPtr) or IntPtr.Zero, as in the FloraEditorSettings getter. An out argument does not need definite assignment, so both forms stay valid.

The edge cases are name collisions and shadowing. Before renaming I have to make sure no method already has a parameter or local named exception. In generic methods like GetUnsafePtrT<T>, I need to check that nothing in scope conflicts. The rename has to cover every use in a method. Otherwise a stale reference either fails to compile or, worse, binds to another IntPtr in the same method. Missing a use in RaiseExceptionIfNecessary would silently check the wrong pointer. The same rename applies to the other wrapper files, including FloraInstanceContainer's EndInvoke and GetFunctionPointer, AABBMinMax.get_Empty, OccluderParameters, NativeBufferArrayDebugView and NativeArrayExtensions, plus probably more files of the same kind.

Behaviour must not change, so a test should confirm that the project still compiles. It should also confirm that each wrapper still passes the same pointer to RaiseExceptionIfNecessary that il2cpp_runtime_invoke filled in. A quick check is to invoke a wrapper whose native method throws and confirm the managed exception still surfaces. A search should then find no RaiseExceptionIfNecessary call whose argument is anything other than exception.